Save state leaks between the game's UI tests. Each test class prepares its own save, and the camp tests also wipe the player prefs after every test so that LV 99 and the like don't carry into the next one. Any test that forgets this inherits whatever the previous test left behind. Every test should start from a new game's save without each class having to arrange it. Separately, the camp test where the player sleeps after being knocked to HP 0 is unreliable: the swipe sometimes hits villagers, which heal the player, so HP never reaches 0.

Right now every test class's NewSave begins with UserDataManager.LoadAll(). The comment says this is because a scene loaded directly reads the save in its first frame, before FadeManager's LoadAll. CampTests also overrides Dispose to call PlayerPrefs.DeleteAll() and reload, so the next test sees a new game's data. HowToTests, PointShopTests, DataTests, CommonUITests and ShopTests repeat the same first line. Only the camp tests clean up after themselves, so isolation depends on which class ran last. That is fragile.

I want the fresh save to come from the shared GameTest lifecycle instead. I'll move the reset there so that every test starts with cleared prefs and loaded data. Then NewSave in each class only sets what its test cares about: HP, money, recovery time, tutorial flags. CampTests' Dispose override becomes redundant and goes away. Keeping a per-class reset would leave the same gap for the next class someone writes. The shared reset has to run before any test touches UserDataManager and before Load, so the early scene read still sees valid data. I still need to confirm the base class does both the prefs wipe and the load, in that order.

For the stay test, Enemies() collects every active EnemyData, including ENEMY_BAD, the villagers. The test swipes all of them, and a villager in the chain heals the player, so the 6-second wait for MAIN_STATE.STAY can time out. I'll filter out ENEMY_TYPE.ENEMY_BAD in Enemies() and update its comment to say why. The swipe will then take only the first two entries from the list. The earlier RunUntil already waits for at least two enemies, so that range is always valid. The 1.5 s real-time pause after the battle starts was probably padding against this flakiness, so I'll drop it and rely on the RunUntil condition.

The tests should check that a state set in one test, such as LV or money, never shows up in the next test, whichever class runs first. The stay test should reach HP 0 and the STAY state every time. The other camp assertions, on money after the stay and the reward multiplier, should keep passing unchanged on the clean save.